Several level tests check that a score label printed while playing counts up 1, 2, 3 and onward in order, but each one spells the check out by hand, and they do not agree. The level 4 test matches "ilosc: 1" with no line end, so it could be satisfied by "ilosc: 10" or similar, while the later tests match the number up to the newline. I want one shared, consistent way to assert "this label counted from 1 up to N in order" across the level tests, so they read the same and cannot drift apart.

Right now the level tests each inline their own ordering check on the output from Play.Output. The level 4 test compares IndexOf for "ilosc: 1", "ilosc: 2" and "ilosc: 3" directly, without a trailing "\n". The two level 5 tests and the later level test use Enumerable.Range(1, 9) or Enumerable.Range(1, 14) with All, comparing the position of label + ": " + n + "\n" against the position for n + 1. The same idea is written three ways, and the level 4 variant is looser: without the newline, "ilosc: 1" also matches the start of a two-digit count.

I'll add a static helper on the Play test class, CountedUp(printed, label, last), that runs Enumerable.Range(1, last - 1) and checks each "label: n\n" comes before "label: (n+1)\n". Passing the last value rather than the range count makes call sites read naturally: 3, 10, 10 and 15, matching what each test used to cover (Range(1, 9) meant comparing up to 10, Range(1, 14) up to 15). Putting it in Play keeps it next to Output, whose string it parses, rather than a private method in the level test class; other test classes can probably use it too. The helper file needs System.Linq for Enumerable.

Each of the four level assertions becomes a single CountedUp call. The level 4 check becomes slightly stricter because it now requires the newline after each number; that matches how the other tests already treat Output, but it is worth confirming that the level 4 printing ends each count with "\n" so the test still passes. The other assertions in these tests, such as the koniecTxt text, the saved poziom and the punktyNieto and punktyPtak pair, stay as they are.